When setting up a unit over its access point, a failure after reaching the new-password page should send the user back to the button page. It doesn't land there correctly. The user needs to be able to retry setup from that page and finish normally.

The failure path in the view model trims the navigation stack and then pops back. It removes the entry at Count - 2, then another at Count - 3, and then calls PopAsync while logging a return to ClickButtonPage. The entry directly below the current page is probably ClickButtonPage itself, so removing it first discards the page we want to return to. After the list shifts, the second removal takes a page further down. I will make both removals take Count - 3. Because the list shifts after the first removal, this clears the two entries beneath the button page and keeps ClickButtonPage directly under the current page. PopAsync then lands on it. I prefer this to replacing the pop with a navigation by route, because it keeps the existing stack logic. The exact page order should still be checked against the wizard's push sequence.

The app test should pin down the full round trip. After the unit is found on its access point, it sets unit.Silent so the unit stops answering. It then runs NextPageCommand on NewPasswordWifiPage and waits up to 25 for ClickButtonPage. Next it clears Silent, clicks Next again, and waits again for NewPasswordWifiPage. Only then does the existing flow continue: the "Setup mode" SSID check and the name, password and cloud entries. That proves the retry really works from the restored page.